When the player dies, the enemy's punch shoves the dead body forward. The distance and best-distance records keep climbing after death as a result. So the game-over screen, and the saved best record, can show metres the player never ran alive. Distance tracking should freeze at the moment of death, and the game-over test should cover this and check against the stored best.

PlayerStats.Update recomputes MaxDist from the floor of transform.position.x minus mStartX on every frame. It then raises BestDist to match. Nothing checks whether the player is still alive. So when Enemy1's jab kills the player and the body slides along in the DeadKinematic state, each frame counts that motion as progress. The simplest fix is to return early from Update when Health is 0. That freezes both values at whatever they were on the last living frame. I'd rather do that than try to clamp the dead body's movement, because the physics push is wanted visually. Health has to reach exactly 0 on death for this to work, and that still needs checking in CharacterStats.

For the test, I place the player at 7.9 so that the living distance floors to 7. I assert the body ends up past x = 8 after the 60-frame run. The game-over text must still read "Distance    7M". The best value may come from earlier saved games, so I read it back with GameStorage.load into a PlayerRecord instead of hard-coding 7. The save/load path probably needs a look to confirm it persists BestDist.